Disposing the COM connection-point event provider still calls Finalize directly, so the subscriber cleanup goes through the finalizer path. Dispose should release all advised sinks through normal cleanup code, with finalization then suppressed, and the other event providers should behave the same way.

Right now Dispose on _IAISControlDataEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize(this). Calling a finalizer by hand from Dispose is the wrong shape in C#, and it ties the unadvise logic to the destructor. I want the cleanup in a plain method, UnadviseAll, that Dispose calls before suppressing finalization. I am making the class partial so that this method, and probably the finalizer that calls it, can sit in a separate part of the class. I prefer that to pasting the unadvise loop into Dispose a second time. The INDEXLib provider follows the same pattern, so its Dispose gets the same fix. The other event providers probably need a check as well.

Edge cases: UnadviseAll has to cope with Init never having run, or with the subscriber list already being empty, so that a Dispose without any subscription does nothing. It also has to cope with Dispose being called twice. A test should dispose a provider that has subscribers and check that each cookie is unadvised once. It should also check that a second Dispose, or a later GC, does not unadvise again.